Clearing the event hub while other threads are subscribing or raising events is not reliable today. A concurrent Raise or Subscribe can keep working on the old, discarded set of handlers. With weak references on, subscribing or unsubscribing can also throw when a weakly held handler is collected at the wrong moment. Clear should behave like every other operation on the hub, and weak-reference bookkeeping should not throw on collected targets.

Every public method locks `_guard` except `Clear()`. It swaps `_weakRefs` or `_d` for a fresh dictionary with no lock held, and its doc comment admits that a concurrent Raise or Subscribe may keep using the old dictionary. That means a subscription made during a clear can land in a dictionary that is about to be dropped, or survive a clear it should not have. I'm wrapping the whole body in `lock (_guard)` rather than emptying the existing dictionary in place. That keeps the replacement design, so any code still holding a reference to the old dictionary is left alone. The early `return` inside the lock is fine. Because the lock is re-entrant, a handler calling `Clear()` from inside Raise on the same thread still works. Whether Raise tolerates the field being swapped mid-iteration probably needs a look. I also need to update the `_guard` and `Clear()` comments to match.

The second issue is the `wr.Target.Equals(e)` calls in the weak-reference paths. The GC can collect the target between `IsAlive` or the null check and the read, so `Target` can come back null and the call throws. Reversing it to `e.Equals(wr.Target)` reads `Target` once as an argument, and a null compares as unequal. That avoids the throw as long as `e` itself is non-null, which is probably guaranteed by the callers but is worth confirming. Tests should cover a Clear racing many Subscribe/Raise calls, with no handler surviving a completed clear. They should also check that subscribing or unsubscribing after a weak target is collected does not throw.